Several save operations in this view swallow database errors. When the transaction fails it is rolled back, but the user gets no message. In the first case the window still closes, and in another the grid is updated as if the save had worked. Failures should be reported, and the window should stay open with nothing presented as saved.

In four save paths, the catch around the transactional work calls context.Database.RollbackTransaction() and nothing else. The local ex is unused, so execution falls through to the rest of the method. In the first path the comment says so: the window closes after a rollback, and the failure is not reported. In another path the code then copies the saved values onto the selected rows in wwff.gridControl, so the grid shows data the database never committed. The user cannot tell a failed save from a successful one.

My fix is to show ex.Message in a MessageBox right after the rollback in each of these catches and then return. The return skips this.Close() and the grid-mirroring loop. I prefer this to rethrowing into the outer catch (System.Exception), which takes no exception variable and so cannot report the message. The two stale comments need to describe the new behaviour. For tests: force a failure in each path, then check that the message appears, the window stays open, and the grid rows keep their old values. A successful save should still close the window or update the grid.